The server can show files and plugins but cannot fetch anything from the web on a client's behalf. Clients need three more pages. /Parserlink should return the raw text of a given url. /ProxyM3U8 should return an HLS playlist whose entries are absolute, with nested playlists sent back through the server. /TorrentFile should turn a .torrent at a url into a playlist of magnet links, one per file. Without these, plugins cannot scrape pages, follow relative playlists or play torrents. Failures should appear as the usual error message.

Today every action in MainController goes through Show, which takes a function producing the page text. Going by the comment on it, Show turns any exception into the error's text as the Message. So the new pages only need to produce a string, and Show covers bad input such as a missing url. With no url, HttpClient's own "invalid request URI" error ends up as the message, which is what a test should check. I'll keep one static HttpClient rather than create one per request, so sockets are reused.

Parserlink is just a GET of the url. ProxyM3U8 fetches the playlist and rewrites it line by line. Blank lines and lines starting with '#' stay untouched. Every other line is resolved against the playlist's own url with new Uri(base, relative), so "low/index.m3u8" and "/other/segment2.ts" both become absolute. If the resolved AbsolutePath ends in ".m3u8", the line is wrapped in a Link back to ProxyM3U8, so the relative entries inside that playlist also get fixed. I check AbsolutePath and not the whole string so a query like "?key=1" doesn't hide the extension. Segments are left as direct absolute links.

TorrentFile needs a bencode reader. The info hash must be the SHA-1 of the exact bytes of the "info" value. Re-encoding a parsed dictionary could change those bytes, so the reader should keep the raw slice it consumed under that key. A single-file torrent has "length" and uses "name" as its title. A multi-file torrent joins each "path" list with "/". Each entry becomes a magnet with btih, dn and so set to its index. Convert.ToHexStringLower probably needs a recent framework, so the target framework still needs a look. Tests should use a throwaway local server: one playlist with relative and absolute nested entries, and one torrent of each kind.